The EditValue method of the image export editor names its locals nExp and nDialog. The prefixes are unclear and the names say little. Give them plain descriptive names so the code reads like the surrounding cleanup. Behaviour must stay exactly the same.

EditValue casts the incoming object to ImageExport and builds an NImageExportDialog from it and its m_BaseControl. It centres the dialog on its parent, shows it modally and disposes it. The comment after that notes that the same instance is always returned. The locals nExp and nDialog carry a prefix whose meaning is unclear. The "Exp" abbreviation also hides that the value is the export settings object. Nearby code is getting the same treatment: ruler becomes axis, postit becomes cl, and Temp becomes vecBegin and vecEnd. So I rename these locals to imageExport and dialog and change nothing else.

This is a pure rename of method-local variables. No signatures, fields or types change. The cast, the constructor arguments, StartPosition, the ShowDialog and Dispose order, and the returned instance all stay as they are, so callers need no change. I'll leave the existing comment as it is. I could wrap the dialog in a using block, but that changes structure, so I keep this edit to naming only. No new test is needed. A build plus a check that the editor still opens and still returns the same ImageExport instance is enough.